When a human plays the gatekeeper and their pathfinder ship finds an enemy ship, the AI still reacts as if it were driving the gate: it goes into warning and fires, costing metal and damaging the ship. The AI should act only for a computer gatekeeper.

Today the animator that `Build` wires onto the `AIController` enters "AIWarning" whenever `Is_foundTargetCharacter` is true, whatever state it is in. For a human gatekeeper the pathfinder still sets that flag, so the modelled AI goes into warning and attacks. The real controller probably only moves into warning from "AIIdle", and a human gatekeeper's animator is probably never in that state. The model skips that check, so it should copy the real state graph and not special-case human players in code.

I'll make the warning condition also require the current state, from `GetCurrentAnimatorStateInfo(0)`, to be "AIIdle" or "AIWarning". Including "AIWarning" matters: without it, a computer gatekeeper already in warning would fall back to idle on the next check while the flag is still true. The idle fallback and the timings stay as they are. A test should host as gatekeeper with a human, send a pathfinder that finds bob, and assert three things: the flag is true, metal stays at 90, and bob's hp equals `hpMax`.